Nothing in the test suite covers the stadium model, the country lookup or the saved settings. Regressions there would go unnoticed: the lock and installed badges not refreshing, a local package still carrying the old download link and checksum, an unknown country code breaking the flag display, or a corrupted settings file stopping the app from starting. I want tests that fix this behaviour in place. They should cover how catalog entries become stadiums, what a local package overrides, and that settings save and load correctly and fall back to defaults when the file can't be read.

The test file only checks core helpers such as the localisation lookup, where `Loc.T("account.signedInAs", "Ana")` gives back the formatted sentence. The stadium model, the country helper and the settings persistence are not tested at all, even though the UI depends on them. I add a stadium test class and a settings test class to this file. No production code changes with it.

For the stadium I build one fixed catalog entry for a paid stadium with a 5,242,880-byte package and two screenshots. Then I check what `Stadium.FromCatalog` derives from it: the size as "5 MB", the first screenshot as the image, and "Brazil" as the country name for "BR". I also check that the lock-related flags start out true. The UI binds to these properties, so change notification matters as much as the values. I subscribe to `PropertyChanged` and assert that setting `State` to "Installed" and then changing the supporter flag raises notifications for `IsLocked`, `NeedsAccess` and `IsInstalled`. An installed stadium stops reporting `NeedsAccess` but stays locked, and I write that down as a comment so the intent is clear. A copy of the entry made with `with { Free = true }` has to come out unlocked.

`AttachPackage` gets its own test. Once a local path is attached, `PackageUrl` and `Sha256` must be null, and the version and size must come from the arguments. If the old checksum survived, the installer would probably check the local file against the catalog hash and reject it. For `CountryInfo` I pin the edge case of an unknown code such as "XX": the name falls back to the code itself and the flag is null, so the view can leave the flag out.

Settings are harder to test because `AppSettings.FilePath` is static. I could change the settings API to take a path, but that reaches into production code for the sake of a test. Instead I point `FilePath` into a temporary directory through the `Temp` helper, which probably already exists for the other tests, and I restore the old value in a `finally` block. The class joins the "statics" collection so xUnit does not run it in parallel with other tests that touch shared static state.

The settings test checks four things. Loading with no file present gives the default catalog URL. `Save` writes camel-cased keys, which I check by looking for `"gamePath"` in the raw JSON. `GamePath`, `SendUsageEvents` and `ApiBase` read back unchanged. A file that holds broken JSON loads as defaults, with an empty `GamePath`, and no exception is thrown.